In the color selector, choosing a color for the "List header" entry does not refresh the sample list preview. The user cannot see the new header color until something else repaints the preview. The preview should repaint as soon as a color cell is clicked.

The existing test picks an entry and clicks a cell in advColors. It checks that Sample_BackColor takes the grid color, clicks cmdChooseBack to get back to 255,255,255, and then goes on to "Buttons". Nothing covers entries that only show up in the list preview, Sample_Adv. That preview probably draws its header colors itself, so setting a property somewhere is not enough: the control has to be invalidated. The place where the selector applies a picked color still needs a look, to add that refresh for the list-related entries.

For the test, I select "List header" and only then subscribe to Sample_Adv.Invalidated. That way a repaint caused by the selection itself does not count, and only the cell click at (1, 2) can set the flag. I check invalidation rather than reading the rendered color, because drawing under the test runner is not something I want to rely on. Afterwards I click cmdChooseBack. That probably restores the header's default, so the later "Buttons" pick and the OK step behave as before.